Eco mode does not actually save power. Its Efficiency power target is turned into Performance before it is applied, so Eco never switches to its efficiency plan with turbo boost off. Eco should get that plan. Game modes should still move capped targets to Performance so GPU-bound games keep enough CPU time.

In ModePlanner, the fold that turns Efficiency or PowerSaver into Performance and adds "note.power.gpusafe" runs for every non-Normal mode. The comment on it says as much: Eco's Efficiency target becomes Performance and never reaches the power tweak. The fold exists because capped power starves GPU-bound loads of CPU time, and that only matters for game modes. I'll keep the fold but apply it only when ModeCatalog.IsGameMode(mode) is true. Then Eco's Efficiency target reaches the power tweak, and a game mode set to Efficiency or PowerSaver still folds. I'll rewrite the comment to match. I won't drop the fold entirely, because a user can set a game mode's Power to Efficiency, and that case still needs protecting.

The test activates Eco. It then checks that BrileTiaEfficiency is the active scheme and that its ProcessorBoostMode value is (0, 0), probably the AC and DC values, meaning turbo is off. It then sets Gaming's Power to Efficiency and activates Gaming. It checks three things: BrileTiaPerformance becomes active, the gpusafe note is present, and the temporary efficiency scheme has been deleted. That last check depends on the power tweak cleaning up the scheme when switching away, which I still need to confirm.